Tidy up the texture-id parsing in the soldier item's image setup. Today it stores every parsed digit and the renderer count in single-letter temporaries that are used once. It should read more directly, with the resulting id, the variant digit and the per-renderer handling left exactly as they are.

The method builds imgID from ImageName. The digit at position 0 is multiplied by 10000 and the digit at position 4 is added. Each digit goes first into a throwaway local, x or y. The loop over renders also caches renders.Length in l, which adds no clarity. I plan to fold the two conversions straight into the += statements and have the loop read renders.Length directly.

This is a pure cleanup, so the order of evaluation and the values must stay identical. chars[0] is still applied before chars[4]. The same Convert.ToInt32 calls still throw on non-digit characters, and a name shorter than five chars still fails on indexing. I keep z as a named local because it is probably read further down for the "_0N" suffix. Inlining it there would hurt readability. A quick check that "1x0x3" still yields 10003 and unchanged materials per renderer is enough.